Downloaded blog XML sometimes has garbled characters in the temp file. This happens when posts contain non-ASCII text such as accented letters, CJK characters or symbols. The response stream is read in fixed-size chunks, and a multi-byte UTF-8 character that falls across a chunk boundary gets mangled. The saved XML should contain exactly the text the server sent, wherever the chunk boundaries fall.

Right now each 256-byte read from receiveStream is turned into text independently with Encoding.UTF8.GetString(recBuffer, 0, count) and written to XMLTemp.xml. The existing comment admits the flaw. When a character's lead byte is at the end of one read and its continuation bytes start the next, both halves decode as invalid sequences and become replacement characters. The XML then carries corrupted text. I could buffer the whole response and decode it once, or wrap the stream in a StreamReader. A System.Text.Decoder keeps the current read-and-write loop and carries the partial bytes over between calls. I'll get one from UTF8.GetDecoder() and size a char array with GetMaxCharCount(256) so GetChars always fits a full chunk.

The retry path later in this method writes XMLTemp.xml again with its own read loop. It needs the same treatment, and it needs a fresh decoder so no leftover state from the first stream leaks into the second. It can reuse the chars array. The other download loops in the project use the same GetString-per-chunk pattern, so they need fixing too. A test should feed a stream whose multi-byte character straddles byte 256 and confirm the file holds the original text unchanged.